Callers elsewhere in the game expect SDKManager to answer platform questions and accept platform notifications: whether the platform shows its own exit dialog, the service QQ number, a channel's name by id, quitting, and payment results. SDKManager has no such members, so those calls fail to compile. SDKManager needs them, with behaviour that fits having no platform SDK.

SDKManager currently covers login, a deferred RoleManager.Login call, and server selection. It has nothing for exit handling, the service number, channel names, quitting or pay results, yet code that talks to a platform SDK probably expects all of these. Since this build has no SDK, I am adding plain defaults rather than abstracting over platforms. isSupportShowExit returns false so the game shows its own exit prompt. GetQQNumber returns an empty string, and whatever displays it probably needs a check that it copes with empty text. GetChannelName hands off to ChannelReader, which already owns channel data, so I am not duplicating that lookup. QuitGame and payResult stay empty; payResult has no SDK to notify.

The same build also sees the MessageBoxManager Result enum gain YES as an alias of OK, and RoleManager stops passing showFirst. Both likely come from the same mismatch with callers. A test should pin false, the empty string, and that GetChannelName returns what ChannelReader returns.